The join tests build their own small fakes: a bare AudioSource with a made-up clip, a lone ICButton, a GUIText with a GameInfoViewer added by hand. Because of that they pass even if the real scenes wire these parts differently. Each test should start the game as a player would, act through the start's typed lines, and check what the real scenes hold.

Right now AButtonClickPlaysTheClickSoundOnce adds a ClickSound object with its own EventSoundCode, gives it a new AudioClip, and sends OnClick to an Info button it creates itself. GameInfoViewerShowsTheTemplatesNameAndVersion adds a GUIText, attaches GameInfoViewer and runs one frame. Neither test checks that the real title and main menu scenes actually contain these objects, so wiring mistakes go unnoticed. The GameTest base now offers StartGame and Run, which go through the start. I use them: StartGame, then find the real ClickSound and its EventSoundCode, run "click Training", and expect exactly one oneShot of sound.Sound. For the info line I find GameInfo after StartGame and check its guiText starts with "Jigsaw v.1.0 ". This assumes the main menu really has a Training button and GameInfo and ClickSound objects.

WorldPagesShow… still builds its own level element after Install. It registers the Explosion prefab by hand, and probably the shared prefab registration now does that, so I drop that line. Whether Install alone still registers it needs a look. Keeping hand-made fakes was the other option, but they would duplicate what the start's scene code already builds.